When building a summary from a payload fails, the summary managers still hand back the partly built summary object. The failure shows up only in SysError. Callers should be able to see from the returned value that creation failed, instead of working with an incomplete summary that looks valid.

At present, CreateDomainSummaryFromPayload in DoLibPrestressedBoxShapeViewSummaryManager casts the payload to AbwVLibPsBoxBeamPayload and calls Create. If Create returns false, it adds a message to SysError and falls through to return the summary anyway. A non-null result therefore says nothing about whether Create worked. The same pattern appears across the sibling summary managers: the steel shapes, nail, default, corrugated panel, the factor managers, and others. One of their comments notes that the full managers already behave differently. I want all of them to report failure the same way: keep the SysError entry and return null on failure. Throwing would be a larger contract change for callers. Leaving it as is means every caller has to query SysError.

The stale comments claiming the result is never null have to go. The invalid-cast path still throws as before. Callers of these managers probably need a look to confirm they handle null. A test should make Create fail and check two things: that the method returns null, and that SysError still records the message. It should also check that a successful Create still returns the summary.